Saving an event's class code from the form overwrites the whole event data byte. Any bits the panel keeps above the class are wiped, even when the user changes nothing but the class. Those upper bits should survive the save, and only the class should change.

Right now the form-to-struct code assigns ev_data.data straight from the converted txtClassCode text. This comes after the clamp that turns anything above 6 into "006". The class only takes up the low four bits of that byte. Anything above it, such as a 0x23 where the class is 3, drops to 0x03 whenever the form writes back. Simply selecting the event node and moving away is enough to lose the bits. I'm keeping the assignment where it is but merging the values: I mask the current byte with 0xF0 and OR in the converted class. Reworking the conversion path isn't needed. Because the clamp limits the value to 6, the class fits in the low nibble and can't spill into the kept bits.

To cover this, a test should set data to 0x23, select the event node, then navigate away so the form saves. It should then check that the byte is still 0x23. structToForm probably already shows only the low bits, but I should confirm that it masks the byte and doesn't display the whole value.